The front panel's scroll buttons page UI.CurrentGrid, but an event list only becomes current after the user clicks or selects in it. When a display screen first comes up, the buttons page nothing, or the wrong grid. The event lists should be current as soon as they appear.

Right now NormevexDataGrid sets UI.CurrentGrid through MakeCurrent, which also records the selected item, skipping NewItemPlaceholder. That path is reached from user interaction such as OnSelectionChanged. The constructor only hooks Unloaded. So a freshly shown grid is not current until someone works in it, and the panel's scroll buttons have no target. I don't want every grid to grab currency when it loads, because the last one loaded would win at random. Instead I'm adding an opt-in property that defaults to false. A Loaded handler calls MakeCurrent only when the property is set, which reuses the existing selected-item logic.

The property has to be set on the front panel's event lists, probably in markup. That is likely why the module's DisplayResources now also merges /Normevex.Client;component/Windows/DisplayScreens.xaml. Loaded can fire more than once if the grid is re-parented, and re-asserting currency then is harmless. Tests should check two things. A grid with the flag becomes UI.CurrentGrid on load and one without it does not. CurrentGridItem should be null when the placeholder is selected.